The presenter's commands and panes refer to surface names that the InteractionType flags enum does not define, such as OnDiagram, WidgetTreeItemContextMenu, Global and TopLevelWindow, so the presenter does not build. The App top menu also has no surface of its own that commands can target. I want every surface name the commands use to resolve to the surfaces it really stands for, and I want the App top menu to be a distinct surface that All still covers. Without this, commands cannot be registered or placed in the right menus and toolbars.

Today InteractionType is a long flags enum. Its single surfaces run from bit 0 to bit 59, All is (1L << 60) - 1, and grouped names such as Toolbar, DummyInteractionItems and EnableElementsContextMenu are ORs of those bits. The summary comment on None says that a new surface takes the next free bit and that All must grow with it. The comment on All warns that it would miss a bit 60. Command attributes across the presenter use names the enum lacks, and that is the build break.

The App top menu is a surface of its own, and no existing value fits it, so it has to be a new single bit. The next free one is 1L << 60. Because of that, All has to become (1L << 61) - 1, or commands aimed at every surface would silently skip the App menu. I also update both comments so that the range reads 0 to 60. A long still has room for this without touching the sign bit.

The other missing names are different. They are not new surfaces. Each is a label for a set of surfaces that already exist: OnDiagram is the flow and UI editor context menus, VerifyMessages is the verify context menu plus the suggestions, and so on. I could give each of them its own bit, but that would use up the few bits that are left. Worse, a command tagged with such a bit would show up on no real surface, because nothing would raise it. So I define each one as the OR of the surfaces it covers. Several of these end up with the same value: Delete, EditString and ContextMenuEdit are all ContextMenu | EditMenu, and Global, TopLevelWindow and AggregatorWindow are all AllMainMenus | AllMainToolBars. C# allows duplicate enum values, but ToString and Enum.GetName will return only one of the names. Anything that turns these values into names, for persistence or logging, still needs a look. Toolbar is the last member today, so it needs a trailing comma.

Elsewhere, command attributes that used names which are no longer wanted get rewritten onto concrete surfaces. NavigationCommands gets a small local alias for the data set editor toolbar. A test should check that App does not overlap any other single bit, that App is included in All, and that All equals every single bit ORed together. It should also check that each grouped name equals exactly its listed surfaces and that None stays zero.